The drawing code is full of redundant casts, such as `(int)0` for literal zeros and `(float)(...)` wrapped around integer expressions that are already accepted where a float is expected. These casts are noise. They make the draw calls harder to read and review. Strip them out across the drawing code without changing what gets rendered.

In this file, the two black letterbox bars for the intro are drawn with `new Rectangle((int)0, (int)0, ...)` and `new Rectangle((int)0, (int)spriteBatch.GraphicsDevice.Viewport.Height - (tempheightintro), ...)`. Casting an int literal to int does nothing. I drop the `(int)` on the zeros and leave everything else alone. That includes the `(int)` in front of the viewport height, the 200-pixel bottom height and the 1009f depth. Fixing the oversized bottom bar is a separate concern, and the comment already describes that behaviour. This is purely a readability cleanup.

The same pattern appears in other files, so they get the same treatment. There are `(int)0` rectangles in the banner drawing, and `(float)(...)` wrappers in `Vector2` constructors around integer expressions like `direction / 2` or `shadowsource.Width / 2`. There I only remove the float cast and keep the inner parentheses' meaning. The implicit int-to-float conversion happens after the integer division either way, so truncation is unchanged. I also have to keep casts that do real work. One example is `(int)(Viewport.Width * 0.35)`, which truncates a double, so I keep the inner int cast and drop only the outer float one. No behavioural test applies. The check is that the project compiles and that screens render identically.